Our training tests only cover power-controlled profiles. Nothing checks what happens when a rider starts a pulse-controlled profile: that each recorded training point carries the target pulse derived from the profile and the rider's maximum pulse, that power starts at the rider's starting power, and that the live training window shows the same target pulse. The helper that opens the profiles page and selects a profile can also fail intermittently when the page is already open or the tree has not loaded yet. Please cover the pulse case and make profile selection reliable.

Right now `Power_profile_drives_the_simulator_power` adds one `PowbrinoLinled` profile, rides it for four ticks, and reads the result through `LoadTrainingAsync`. It checks the description, the profile id, and that power goes from 150 to 220. Pulse-controlled profiles are never ridden. That matters because they work differently: the profile values are probably percentages of the user's `MaxPulse`, and the ergometer power should start at `StartingPower` rather than come from the profile.

I plan to extend this test instead of writing a new one. I can ride the power profile first and then a `PulseControlled` profile with a flat 75 in the same app and session. Before the rides I set `MaxPulse` to 200 and `StartingPower` to 120 on the `ConnectedUser` from `BrinoLinApplication`. The expected target is then 150 and the power 120. Two trainings will exist afterwards, so any helper that assumes a single training no longer fits. I will open my own `EcContext` on the login database and load each training with `SingleAsync` by `Profile_id`. The `Single` also checks that exactly one training was saved per profile. For the pulse training, I check every point rather than first and last, because the target should be constant. I assume power stays at 120 over a two-tick ride, which needs a look if the pulse controller adjusts power straight away. I also keep the window that `RideAsync` returns and check that `ErgoData.TargetPulse` is 150, so the displayed target is covered too.

Switching profiles shows up a weakness in `ShowProfileAsync`. It only waits until `CurrentPageViewModel` is a `ProfileViewModel`. On the second call the page may already be one, possibly stale, so the wait returns at once. `Flatten(...).Single` can then throw because the new profile is not in the tree yet. The same race can hit the first call if the tree loads asynchronously. The wait should instead require that the flattened `RootNode` contains a node whose `Profile.Id` matches the requested id. That fixes the race for every test using the helper without changing its signature or how callers use it.

The test should pin down three things. The power profile's description and its first and last power stay as before. Every pulse training point records target pulse 150 with power 120. The live window reports target pulse 150.